Running the offline smoke check with a relative fixtures folder, for example `bash stubs/garteto.sh --smoke ../simulacion`, should work the same as passing an absolute path. This is how people usually call it from the robot's folder. The tests should cover this by passing relative folders, both for a complete fixture set and for one with a fixture missing.

SmokeOffline.EjecutarAsync takes dirFixtures as given and later builds URIs from it. new Uri() only accepts rooted paths, so a relative folder probably fails or is misread before any selector is checked. The simplest fix is to make the folder absolute with Path.GetFullPath at the top of EjecutarAsync, before the failure counter and checks run. Everything after that then sees a full path. I don't want every caller to have to resolve it, and fixing it in one place also covers the script. GetFullPath resolves against the process's current directory. The test helper Ejecutar probably starts the robot with dir as its working directory, but I still need to confirm that.

In ArranqueTests I'll pass Path.GetRelativePath(dir, fixtures) for the successful run. That mirrors the `../simulacion` style, so exit code 0 and the SMOKE OFFLINE success message prove that relative resolution works. For the incomplete copy I'll pass just "sim". It should still exit 1 and report "[SMOKE FALLO] no existe el fixture" naming PSM_PRFB_07_BatchStatus_3.html. That shows the relative path reaches the real folder rather than failing for some other reason.